The player-death handling that drops backpack items and spawns a canister uses local names that mislead. The backpack inventory local is named like a member field (m_Inventory), though it is a plain local that is fetched again in each branch. The vector that starts the downward raycast is called _rayToPlayer, though it is the ray's origin above the player. The canister is stored in a temporary only to be returned on the next line. Please make these names say what they hold, so the death logic is easier to follow. Gameplay must not change at all.

When the dying setting is DropSomeItems, the method takes the player's backpack inventory and returns early if it is empty. It moves items into a spawned container and calls RemoveItem with false only after the container has accepted the item, so nothing is lost when the container is full. When the setting is DropAllItems, it walks the backpack list backwards and calls RemoveItem with true on each item. Then it shows the "Dying_Info_Lost_All_Items" cursor text for 6 seconds. SpawnAndReturnCanister builds a point offset by 0.5 on x and z and 1 on y from the player, and casts a ray straight down from it. If the ray hits, it places the canister at the hit with a rotation taken from the surface normal. If nothing is hit within 500 units, it falls back to a spot 0.75 above the player.

Nothing here is broken. The problem is readability. The m_ prefix makes a reader look for a class field that doesn't exist and wonder whether the two branches share state. They don't: each branch declares its own local. _rayToPlayer suggests a direction toward the player, but the vector is used as the Ray's origin and the direction is separate. The _canister temporary adds nothing. This fits the broader naming cleanup going on alongside, where other handlers swap generic locals such as num, vector and obj for descriptive ones.

I'll rename the inventory local to playerInventory in both branches and _rayToPlayer to _rayOrigin, and return the result of CreateAndInstantiateWorldObject directly. I considered pulling the inventory lookup above the if/else so it happens once. But that would also run GetPlayerBackpack().GetInventory() when neither dropping setting applies, which is a behavior change, however small, and this pass should stay purely cosmetic. So I keep the two separate declarations. I also leave the other underscore-prefixed locals alone rather than restyle the whole file.

The things to preserve are exact. DropSomeItems passes false to RemoveItem and DropAllItems passes true, and each call keeps its flag. The backwards loop bounds stay as they are. In the drop-some path, removal still happens only after the container accepts the item. The empty-backpack early return stays put. The ray origin and fallback arithmetic keep the same values. Inlining the return changes no evaluation order, since it is the last statement. Every use of each renamed local has to be updated, including the RemoveItem calls inside the nested loops, or the file won't compile.

Tests should pin behavior, not names. In DropSomeItems with a container that fills up, the items that don't fit must stay in the backpack. In DropAllItems the backpack must end up empty. SpawnAndReturnCanister should place the canister at the downward hit point when ground is present. Without any collider within range, it should place it 0.75 above the player. If those pass before and after the rename, the refactor is sound.